The word "pelrimex" shows up across the codebase wherever "ids" is meant: in parameter names, local variables, property names and comments. It is meaningless to readers and makes the code harder to follow and search. Everything should say "ids" (or "Ids") consistently, with no change in behaviour.

In AreaThemeImport.LoadAsync, the parameter holding the requested catalog theme identifiers is called themePelrimex. It feeds a case-insensitive HashSet named featureKeys, and a comment says failure messages follow catalog order rather than "the order of the requested pelrimex". The term is unclear and means nothing beyond "ids". So I rename the parameter to themeIds and change the comment to say "ids". The parameter name also reaches callers that pass it by name, so I need to check for named-argument call sites of LoadAsync. Nothing else here changes. The OrdinalIgnoreCase comparer, the grouping by Key and the failure ordering all stay as they are.

The same word appears elsewhere, so I apply the same rename across the project. It covers the DocMarks properties (EditedPelrimex and its siblings become EditedIds and so on), the locals in PolylineTools, the SIGEF numbering code and ReurbDocBuilder, and the paragraphPelrimex parameter and comments in DocEditing, including its Portuguese summary. The DocMarks properties are public init properties, so every object initializer that sets them has to be updated too. I plan a project-wide search for "elrimex", both cases, so none are left over. No behaviour changes, so no new test is needed; the existing suite passing and the build compiling are the check.